The generated IL2CPP wrapper classes no longer build against the current Il2CppInterop runtime. Every wrapped method, constructor and property getter calls `il2cpp_runtime_invoke` and passes its exception slot with `ref`, but the runtime binding now expects that argument as an `out` parameter, so each of these call sites fails to compile. The wrappers should build cleanly again and behave as before. Native calls must still run, virtual dispatch must still resolve overrides, and any native exception must still be rethrown as a managed one before a result is used.

Every wrapper follows the same pattern. It declares `IntPtr exception = default` (or `exc = IntPtr.Zero` in some classes), builds a `void**` argument pointer (sometimes null), and calls `IL2CPP.il2cpp_runtime_invoke`. Constructors and plain methods pass a cached method-info pointer such as `NativeMethodInfoPtr__ctor_Public_Void_dRvijtWQWgAGvvTWIUZCtFhXAtEj_0`. Virtual methods like ToString and `get_deviceCount` pass one resolved through `il2cpp_object_get_virtual_method`. The slot is handed over as `ref exception`, and `Il2CppException.RaiseExceptionIfNecessary(exception)` runs right after the call, before any unboxing or string conversion.

The break is at the call sites. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile against the runtime binding, which probably now declares the exception argument as `out`. I should confirm the declaration in the Il2CppInterop version we reference before changing anything. The meaning is unchanged either way: native code reports a failure by writing an exception object pointer into that slot instead of unwinding into managed code. `out` actually fits that contract better, because it guarantees the callee assigns the slot on every return.

One option is a local overload or shim that still takes `ref` and forwards to the new signature. That would leave this code untouched, but it adds an indirection on every interop call and hides a mismatch with the runtime that other code would hit anyway. The simpler fix is to switch each call site to `out exception` (or `out exc`, `out exception_`, matching the local names) and leave the rest of each method alone. That includes the argument marshalling, the `Il2CppObjectBaseToPtrNotNull(this)` checks, and the virtual-method resolution. I also considered dropping the `= default` and `= IntPtr.Zero` initializers, since `out` makes them redundant. I'll keep them. They are harmless, and keeping them makes the edit a pure signature alignment with no other textual churn.

The ordering has to stay exactly as it is. `RaiseExceptionIfNecessary` must still run immediately after each invoke. In the Boolean getter, the int-returning virtual call, the struct-returning `get_Snapshot`, and the ToString path, the returned pointer is not a usable box or string when the call failed. Constructors that return nothing still need the check, or a native failure would pass silently. Calls with a null argument array and calls through resolved virtual methods take the same edit and need no special handling.

The same pattern shows up in many other wrapper classes, including `IDualSenseExtension`, `IsCertainEntityAlive` and `DeviceState3`, so each of them gets the same `ref`-to-`out` edit. While I'm in those files I'll drop the `using` directives for `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` where nothing in the file uses them. I need to check each one before removing it, so no file loses an import it still needs. There are probably more wrappers beyond these, so I'll search the whole project for `ref exception`, `ref exc` and `ref exception_` passed to `il2cpp_runtime_invoke`.

The first check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should invoke a wrapped native method that throws and assert that a managed `Il2CppException` surfaces, which proves the `out` slot is still read. It should also invoke a method that succeeds and assert that no exception is raised and the result is correct, for example a Boolean or int returned through unboxing, and a ToString that dispatches to a native override.